The store-menu test takes the price it expects for the second purchase button from the same price lookup the menu uses. If that lookup returns a wrong or empty price, the test still passes. It should check the price a player actually sees.

Right now the purchase-menu test asserts that the text of "button-iap-2/text-cost" ends with whatever IAP.GetProductPrice returns for "ru.daldaza.trasheath.3usd". That makes the expectation circular. A mistake in the lookup flows into both the menu and the assertion, so the test cannot catch it. If the lookup ever returns an empty string, EndsWith passes for any text at all. I want the expectation to be a fixed value that a person can read and check against what the screen should show.

I'll pin the suffix to " $2.99". I keep the leading space so the price must stand apart from the text before it, and I keep EndsWith so any label before the price does not tie the test down. This matches two of the other tests I'm changing. The intro text becomes a literal string, and the play-button test now taps the button and checks the scene that loads, instead of reading a value from the component.